The checkbox column in the user grid is labelled "Select". It should read "Transfer" so operators can see that ticking a user marks them for transfer. The rename has to carry through so that building the table, setting the default, and reading the ticks all keep using the same column.

Right now the DataTable gets a bool column named "Select". Each user row is seeded with false there, per the comment that nothing is removed unless the operator chooses it. Later the loop over visible row indices skips group rows with IsGroupRowHandle and reads the tick through GetCellValue(ci, "Select"). The column name is a plain string literal used in three places. If I rename only the definition, the seeding assignment throws and GetCellValue finds no such field. So I rename all three together and also update the comment that names the field.

The grid probably auto-generates columns from the table, so the header should follow the new name. I still need to check whether the designer or any layout code binds a column by the FieldName "Select". Nearby job-building code also joins user IDs and serials with "," instead of "?", which matters wherever lstUsers ends up. A test should confirm that ticked rows are still collected and group rows skipped.